The swine UI tests cover the worksheets that move groups between rooms, but nothing exercises the sow screen. Adding a sow through frmSow, the way a user does it from the main window's menu, should save the sow and list it. A test should pin this down against the running web service, even if it has to stay skipped for now.

Today SwineScreensTests opens only the move worksheets, such as the one that moves a nursery group to a grower room, through SwineUi against the live service under Xvfb. I want a test that opens frmSow with a fresh SwineFarm and raises cmdAdd_Click. It then types "s-101" into cbxSowNumber and raises cmdSave_Click. It checks three things: the status strip's first item reads "Data Recorded", dgvSows has a row whose colBreederNumber is "S-101", and RetrieveBreeders for the female gender returns exactly that one breeder. Entering the number in lower case and expecting "S-101" back pins down that the number is stored and shown upper-cased. I'll add a small Status helper so other screen tests can read the strip the same way.

Saving a sow goes through CreateBreeder, and under Mono the proxy's call to that operation fails with "Web Service method name is not valid". So the test is skipped with SwineUi.WaitsForCreateBreeder, which the report tests also use. That way every breeder test comes back together once the call goes through. The class comment should also say that it now covers the sow screen.